When a new organization is created, every rule that can be switched off starts out switched on. Before, an organization without a setting row effectively had those rules off. New organizations should start with those rules off, matching that earlier behaviour, and an admin can then opt in to each rule.

On organization creation, OrganizationController adds one RuleSetting per rule with CanBeDisabled, across every entity kind from _rules. It sets no DisabledOn, so each row counts as enabled. Because DbRule.IsEnabled runs such a rule only where its row exists and is not disabled, a fresh organization now has every optional rule active right away. Under the old behaviour, where no row existed, those rules never ran. I want new organizations to keep that old default.

I still create the rows rather than skipping them. The enable endpoint probably expects a row to exist, so keeping it means toggling works from the first call. Setting DisabledOn to DateTimeOffset.UtcNow makes the row mark the rule as off. The enrollment test has to change with this. It should switch GroupCapacityNotExceededRule on first and assert that the response has no disabled_on. Then it checks that a full group refuses the enrollment, switches the rule off, and checks that the enrollment goes through.